The fatality scripts pick out the ragdoll's torso pieces using bare numbers (6, 7, 8) wherever they test or look up part types. That is hard to read and easy to get wrong. Refer to the three body parts by name everywhere instead, with no change in behaviour.

Today MonstralitySensorFloor calls OnFloor on the parent Monstrality when a "Player"-tagged collider's RagdollPart.GetPartType() returns 6, 7 or 8. The same three literals also appear in FirealityHitSensor's hook check, in the GetPartByType lookups in Poisonality, Plasmality, Monstrality and Rocketality, and in Poisonality's GetAcidSprite calls. Nothing says these numbers mean the three torso segments. If the part numbering ever moves, every copy has to be found by hand.

I'll expose the three values as named constants on RagdollPart (T_BODY_0, T_BODY_1, T_BODY_2) and swap every literal in these files for them. A local constant in each script, or an enum, would also work. An enum would ripple into the int-returning GetPartType and into GetAcidSprite's signature, and per-script constants would keep the duplication. The constants must keep the values 6, 7 and 8 so behaviour is identical. The unchecked GetComponent<RagdollPart>() on any "Player" collider stays as it is. A test should confirm the constants equal 6, 7 and 8, and that a body-part collision still triggers OnFloor while other part types don't.